OnInit in the NetSifreDegistir page is hard to read. It wraps the login check and the form lookup in redundant casts and parentheses, and compares the result to != false. Tidy these two statements into plain idiomatic C#. Page behaviour must not change.

Right now OnInit calls DalraRoLib.FormKontrol with Application["Users"] as a Hashtable, then the session ID cast to string, then NetWebStruc.KullaniciAdi in extra parentheses, and tests the result with != false. If that passes it runs InitializeComponent and adds the control found by casting this to System.Web.UI.Page and calling FindControl("NetForm") into WorkAreaCell. Session.SessionID is already a string, so that cast does nothing. FindControl is inherited by the page, so the cast on this is noise as well. The call probably returns bool; if so, != false is the same as testing the value directly.

I only strip the redundancy. I keep the "as" conversion, since it can yield null, and how FormKontrol handles a null table is its own concern. The else branch stays untouched. No other file needs changing. A check should confirm that a valid session still shows NetForm inside WorkAreaCell and an invalid one still goes to the else branch.